The knitting action kinds have inconsistent names such as Local, Repository, LocalModuleArrangement and Knittingelement, which makes it unclear which kind each check means. The module arrangement view models should use a clear, consistent naming for these kinds, with the same behaviour as before.

In this item view model, the name setter stores a new name only when the underlying arrangement's KnittingActionKind is Repository and it is also an IModuleArrangementLocalViewModel. The usage getter reports usage only when the kind is Local. The KnittingActionKind values are probably being renamed to a scheme that names the element type: LocalKnittingArrangeElement, RepositoryKnittingArrangeElement and LocalKnittingElement. Other call sites move to these names too, for example the open-arrangement check that used LocalModuleArrangement and the knitting element check that used Knittingelement. So this file has to follow the same names.

The main risk is mapping each old value to the wrong new one. Repository must become RepositoryKnittingArrangeElement. Local must become LocalKnittingArrangeElement, not LocalKnittingElement. I keep the conditions and the cast to IModuleArrangementLocalViewModel exactly as they are.

Tests should check the existing behaviour. Renaming a repository arrangement that is a local view model stores the name. Renaming any other kind still raises change notification but keeps the old name. Only local arrangements report usage.